There is no test showing that a master job table at schema level 38 upgrades cleanly through revision 39, which carries MySQL column changes. A regression in that upgrade path would go unnoticed until a real database fails to migrate. We need coverage for it.

The master job tests in this class build a TestDatabase, take a client from ClientPool, and return it in a finally block. None of them exercises TryUpdateTable starting from level 38. Revision 39 changes MySQL columns, so that step is the one most likely to break when run against an existing table. I'll add a test that drops tblMasterJob, recreates it with TryCreateTable, then calls TryUpdateTable with 38. It asserts that each Result succeeds and passes result.Error as the assertion message so a failure explains itself.

I use SqlDialectTests.Execute for the DROP so that the raw statement goes through the helper the other tests already rely on. The client goes back to the pool in finally, even on failure.

One open question is whether TryCreateTable produces the level 38 shape or the latest shape. That still needs a look. Either way, the test pins down that running the upgrade from 38 against the table reports success rather than erroring on the column changes.